EPSG codes are written as bare numbers all over the vector, image and Dinanet code: 4326, 4230, 4258 and 3857. In places like the Croquis reader and writer, where the datum is chosen by UTM zone, a reader has to know by heart which datum each number means, and a typo would go unnoticed. These magic numbers should be replaced with the named SRID values that the geometry types expose, so the intent is readable. Behaviour must stay exactly the same.

Right now the Croquis code builds its DoubleMultiPolygon with a literal 4326. When it decodes text it starts from sourceSRID = 4230 and switches to 4326 when the zone is below 29. It then creates a StdGeoTrf projector from the UTM SRID to 4326. SaveGeometryToText repeats the same 4230/4326 choice, and the comments say the two must match. Nothing in these lines says that 4230 is ED50 or that 4326 is WGS84. The reader has to know it.

SridInfo already handles SRID lookups here through GetMalla, GetSRIDProjectedToUtm and GetUtmZone. So I'll use its named constants: WGS84, ED50, ETRS89 and GOOGLE_MERCATOR. I won't add a local constant in each file. Some files already have their own names, such as CroquisSrid and COORDINATES_SRID. Those need to stay const, so they can only point at SridInfo if its values are compile-time constants. That is probably the case, and I need to confirm it before relying on it. I'll only swap literals for names that have the same value. The zone tests keep their exact comparisons: below 29 in Croquis, and 29 or above in the Dinanet GetSrid helpers. The 994258 check in GetPeninsulaSrid is left alone, because it is not an EPSG code.

The same swap goes through the GPX, DinaNet cache, vector service, image service, Shape, KML, remote-image and WCF sources. The WCF file also needs the geometry namespace imported. A test should cover the Croquis round trip in zones 28 and 29 and check the chosen source SRID and the output SRID of 4326. It should also check that the constants equal 4326, 4230, 4258 and 3857, so no value shifts by accident.